When a known statutory pension is projected year by year, the start year appears twice and every raised amount is filed one year too early. The series should have exactly one entry per year, from the start year to the year before death, each raised once more than the previous year.

Right now the code adds the unraised amount for the start year `jahr`. The while loop then raises the amount and adds it under the same `jahr`, and only afterwards increments `jahr`. So the first raised amount lands on the start year again. Every later amount sits one year before the year it belongs to. The list also ends with one entry more than there are years before the death year. The fix is to increment `jahr` in the loop condition with `++jahr < input.getTodesDatum().getYear()`. Each iteration then handles the next year. The series stops at the year before the death year, which matches the clarified comment. If the start year is not before the death year, there is still just the single unraised entry, as before.

The test should use a known pension of 12000 from 2027, a 2 % increase and death in 2031. It should expect four entries for 2027 to 2030, with 12000 and 12240 as the first two amounts and 12734.496 as the last.